The level editor test only checks that undo and redo touch the editor's temporary level files. It never checks what the scene looks like afterwards, or whether a saved level reloads the way it was saved. A second, separate test covers opening the editor and refusing undo before any change, which repeats the costly session setup. I want one end-to-end editor test. It should check that undo with nothing to undo does nothing, and that multiple undo steps and a redo leave the right objects on screen. It should also check that the saved level, once reloaded and entered, shows exactly what was saved.

Right now there are two editor sessions. The first opens the editor with F11, selects the woodpile through the layers panel, nudges it right twice, clones it with alt+RightArrow and deletes one copy. It then presses ctrl+Z and ctrl+shift+Z once each and saves. Its checks on undo and redo only look for "editor/tempLevel/" in the log between those keys. That proves a temp file was read or written. It does not prove the scene went back to the right step. The second session opens the editor, presses ctrl+Z at once, saves, and checks five things: "Open Level Editor for level: 1", no "Level loaded" after the premature undo, "Save level finished", the file's write time moved past a forced date in 2000, and the file still has "houses.built".

The gap is that nothing ties undo, redo and save to what a player would actually see. One undo after the delete just brings back the deleted copy. That can't tell a real step history apart from a plain "restore previous snapshot". I want two undos, so the second must reach back past the clone. Then one redo must bring back the clone, the step undone last. Counting "MA: woodpile (" in each screen dump checks this directly. After the two undos I expect 1, after the redo 2, and the earlier counts stay 2 after the clone and 1 after the delete.

I'm folding the refuse-undo check into the same run instead of keeping a second session. I press ctrl+Z right after the editor opens and before LayersButton is clicked, then assert that no "Level loaded" shows up in that span. The "Open Level Editor for level: 1" check also moves over. I'm dropping the forced-timestamp and "houses.built" checks. The level file now has to contain "-2.98" after saving, which already shows it was written, and the reload checks below say more about its content than one key does.

After ctrl+S I click ReloadButton and enter the level through Action_button, two NextButton clicks and two clicks at the screen centre. Then I wait and dump the screen once more. Splitting on "> screen" gives a seventh segment, and the reload output falls inside the sixth, so "Level loaded: Data/Levels/level001" belongs in screens[5]. The last screen should show a woodpile at (-2.98, -2.50 and exactly two woodpiles in all. That is the redone state, which is what got saved. If the save wrote the pre-undo state or the reload read a stale file, this is where it fails.

There are edge cases. The 60-frame waits after each undo and redo have to be long enough for the temp-level round trip. Otherwise a count could be read mid-change. The between helper needs "> key ctrl+Z" to match the first undo, the early refused one, so the "no Level loaded" span ends at LayersButton and does not catch the later real undos. The click sequence to get from reload into play is probably the same path a player takes past the level's intro. If that flow changes, this test will break with it.

The test name changes to say what it now covers. The finally block still restores both the level file and levelEditorConfig, which matters more now because the session writes the level and then plays it. The removed test's own restore goes away with it. The count helper stays as it is.